Sharing a ready local file or folder should go through the same share-upload path and overlay that the send composer already uses, with its own title and hint, without the caller having to repaint the composer. Retry wording should be consistent across the upload and clipboard failure paths, so a failure the user can fix by retrying offers that choice in the same way everywhere.

Right now BeginShareUpload requires callers to say whether the upload paints the composer. That suits the send flow, but a new caller sharing a ready local file or folder through the reworked ShareUploadRequest has no composer to paint. I am giving paintComposer a default of false so those callers can omit it. The composer path still passes true explicitly, and existing call sites are unaffected. FailShareUploadUi only lets the composer show the failure when _shareUploadOwnsComposer is set, so a share that did not take the composer still updates just the status text, the re-enabled create button and the pill.

I am also renaming canRetry to allowRetry in FailShareUploadUi, so it matches the allowRetry flag that SetClipboardSnapshotFailed is gaining. The behaviour does not change: the value still goes straight to SetLinkUploadFailed, and it still defaults to true. I still need to search for any caller that passes the argument by name as canRetry, because those calls will stop compiling after the rename. A test should check two things. First, a stale attempt number does not flip the failure state. Second, the composer only shows the failure when it owns the upload.